The generic repository's GetById fails when an entity's primary key is not an int, for example a byte key, because callers always pass an int id. Lookup services need to fetch and delete such rows by id without each one converting the key type itself.

Today GetById passes the object id straight to DbSet.Find. Find insists that the value's type matches the key property's CLR type, so an int sent for a byte or short key throws an argument exception instead of finding the row. The new shared lookup service base calls Repo.GetById(id) with an int in both GetById and Remove, and some lookup entities probably use narrower key types. So the repository has to adapt the id to the key rather than every caller doing it.

I already look up the primary key's first property to get KeyName, so I'll turn that into a Key property of type IProperty and derive KeyName from it. GetById then converts the id with Convert.ChangeType(id, Key.ClrType). This handles only a single-column key, which KeyName already assumes. A nullable key type would make ChangeType fail, which is worth keeping in mind. A test should fetch a byte-keyed row with an int id and check that int keys still work.